The SRO member form-student filter loader keeps its education group type value local to the filters block inside the data context scope. Other logic in the method, probably added after that scope, needs the same value, and it should be reachable method-wide without being declared twice.

Right now `LoadEducationProgramSROMemberFormStudentByFilter` declares `EducationGroupTypeId` with the value 1 inside the `using` block for `MainDataClassesDataContext`, next to the filter locals such as `isInLocal` and `isInFact`. A variable declared there is scoped to that block. Any code after the `using`, for example post-processing of `items` before it is returned, cannot see it. The other edits that go with this one probably need it there. I am keeping the literal 1 as it is and keeping the name.

The simplest fix is to move the declaration to the top of the method, next to `items`. Everything inside the `using` block still sees it, and so does everything after. I prefer this to a second declaration with the same value, because two copies could drift apart. I also prefer it to a class-level field, because that widens the scope more than needed. The value does not look like it is reassigned inside the filters, though that is worth checking. A test should confirm that the filter results stay the same and that the new code using the value works as intended.